The configuration models point at the localization attribute through a partial name, `Localization.Attributes.Localization`. The compiler resolves that from the enclosing namespace outward, so which attribute it finds depends on what else in the project is named `Localization`. The document settings (resolving AD email addresses, migrating the top-level folder, sharing type, excluded AD accounts, setting the migrating user as owner) should always bind to the attribute in the `PoweredBy.Localization.Attributes` namespace. They should keep their existing name and description keys and their settings sections, so these options still get their localized labels.

This class lives in `PoweredBy.Domain.ConfigurationModels`. Each document property is tagged with `Localization.Attributes.Localization(nameKey, descriptionKey)` plus a `SettingsSection` attribute. The sections are "ActiveDirectoryOptions" for `DocumentsResolveAdEmailAddresses` and "DocumentOptions" for the rest. C# resolves the leading `Localization` by searching the current namespace first, then `PoweredBy.Domain`, then `PoweredBy`. Today that search probably lands on `PoweredBy.Localization` only because nothing nearer is called `Localization`. That is fragile. Anything named `Localization` that sits closer to this namespace, or is brought in by a using, would capture the lookup. The attribute reference would then fail to compile or bind somewhere unintended. The same partial form shows up across sibling models, such as the Google Takeout advanced settings and the mail archive connection details, and those are being qualified too.

The fix is to write each reference as `PoweredBy.Localization.Attributes.Localization`. This file already passes the name and description keys positionally, so only the qualification changes. The keys and the `SettingsSection` attributes stay as they are. The connection models that import the namespace with `using Localization.Attributes;` have the same weakness in the using directive itself. That directive becomes `using PoweredBy.Localization.Attributes;`. Those files also switch from `Name =`/`Description =` named arguments to positional ones, and `LocalizedRegularExpression` moves to a positional pattern. That probably tracks a change in how those attributes are constructed, and it still needs a check against the attribute definitions. I could add a using directive here as well. But this file and the nearby models already qualify inline at each attribute, so qualifying fully keeps the style consistent and avoids putting a new name into scope for the whole file.

There is one edge case. `PoweredBy.Localization...` is itself resolved from the enclosing namespaces, so it could in principle be shadowed by a nested `PoweredBy` namespace or type. I'll check that nothing like that exists before deciding whether `global::` is needed. I also need to search the rest of the project for remaining bare `Localization.Attributes` references, including the further files that change alongside this one.

A test should read the attributes on these five properties by reflection. It should assert that each carries the attribute type from `PoweredBy.Localization.Attributes`, with the exact name and description keys, for example "Configuration.Export_FileSystem_SharingType_Name". It should also assert the expected `SettingsSection` value, so that any later change to how the attribute is resolved cannot quietly drop these localized labels.